The guild beast table exposes several columns under meaningless accessor names, such as pxb for the buff values and pwz for the buff id list. That makes the code that reads the beast's buffs, rewards and layers hard to follow and easy to misuse. The columns should carry descriptive names, and every caller should keep working.

The mBuffIntroduce property on this guild beast view returns BeastTable.pxb. That is the buffValues column of the machine beast table, and the name says nothing about what it holds. Its neighbour mBuffUnlockLevel already reads the readable mBuffLv. The other opaque accessors on the same table are pwx, pwz, ࢧ, ࢀ, ࢋ and ࣆ. They map to name id, buff ids, layer count, reward level, feats reward id and contribution reward id. Keeping them only makes call sites hard to read.

I am renaming the table accessors to match their backing fields, which means pxb becomes BuffValues. I am not adding aliases beside the old names, because that would leave two spellings for each column. Each rename has to reach every caller. Here that is mBuffIntroduce. In the beast class it covers Name, LayerCount, RewardLevel, the reward lookups, the next-buff output and the two BuffIds splits. The guide table's columns get the same treatment alongside. Behaviour should not change, so the real check is that everything compiles. Probably a quick test that the buff values still come through mBuffIntroduce would pin it down.